When a saved bolt crossing refers to a bolt element that is no longer in the lookup table, loading quietly stops reading that record. The rest of the file then loads wrong or fails. The crossing's own fields should still be read so the stream stays in step.

Right now `fromSerialObject` reads the bolt element UID. If `uidToBoltElement` has no entry for it, the method returns at once. That leaves `type`, `eID`, `linerElementUID` and everything after them unread in the `BinaryReader`. The next object's deserialization then starts in the middle of this record, so a single dangling reference can break the whole load. The early return is the cause. A try/catch or a skip-ahead would not help, because the record has no length prefix, so I can't jump past it.

My fix is to always keep reading. I look the UID up with `TryGetValue`, and `bolt_element` ends up null when the entry is missing. The one direct dereference I can see, `install_stage = bolt_element.install_stage`, becomes a null-conditional, so `install_stage` is null in that case. Any later use of `bolt_element` in this method, and in the callers, still needs a check for null. A test should serialize a crossing followed by another object, then deserialize it with the bolt UID left out of the dictionary. It should assert that the following object reads back correctly and that `bolt_element` and `install_stage` are null.